After switching company in the main window, the accountings combo box still lists the previous company's years next to the new ones. Closing the window also runs its closing logic more than once. A company change should leave the window as if it had just opened for that company.

A change of company calls Initialize again on the same window instance. Initialize fills Accountings_Combobox by adding items for each accounting in CurrentSession.myCurrentAccountings whose Type is 0, but nothing empties the box first. The years of every company seen so far pile up. Initialize also attaches OnWindowClosing to Closing each time, so after N initializations the handler fires N times when the window closes. I plan to clear the combo box before the loop. I detach Accountings_Combobox_SelectionChanged around the Clear and reattach it afterwards, because clearing empties the selection. The handler would otherwise react to a null or missing accounting while the session is halfway through switching.

For Closing, I take the handler off before adding it. Removing a handler that isn't attached does nothing, so the first start behaves as before. I prefer this over tracking whether the handler was attached with a flag. The settings-tab template gets hidden once it is saved, so the category grids need their visibility set again, and that change lives in another file. A test should switch company twice and then check two things: the combo box holds only the current company's Type 0 accountings, and OnWindowClosing runs exactly once.